When a row is picked in the registros grid, the worker-code box in the glosa section sometimes ends up blank. This happens when the grid is not bound through a BindingSource of BE_USP_RELACION_TRABAJADORES_POST_PLANILLA_COMPUT items, or when no item matches the row's c_trabajador. The box already holds the code read from the row, and that code gets wiped. The box should keep that code and only change it when a matching worker record is found, so users never lose a valid code.

Right now the handler reads dgvRegistros.DataSource as a BindingSource and casts its list to an IEnumerable of BE_USP_RELACION_TRABAJADORES_POST_PLANILLA_COMPUT. It falls back to an empty sequence, filters on c_trabajador from the selected row, and assigns SingleOrDefault()?.c_codigo_trabajador.ToString() straight to txtGlosaCodigoTrabajador.Text. If nothing matches, or the binding is not of that shape, the null-conditional yields null and the box is cleared. Per the intended behaviour, the box already holds a code taken from the row. That earlier value is exactly what the blind assignment throws away.

The fix is to keep the lookup as it is but store its result first, and assign the text only when a record comes back. I could instead re-read the code from a grid cell as a fallback, but the box already has that value, so doing nothing when there is no match is simpler and avoids guessing which cell holds it. The existing comment is also misleading: it says SingleOrDefault "allows at most one match" and that the code is otherwise left empty. In fact SingleOrDefault throws when more than one item matches. I will rewrite the comment to describe the real behaviour. The duplicate case still throws, as before.

The name and document-number boxes keep being set from the row exactly as they are now. A test should pin three cases. With a matching item, the box gets that item's c_codigo_trabajador. With a BindingSource whose list has no match, the prior text stays unchanged. With a DataSource that is not a BindingSource, or a list of another type, the prior text also stays unchanged.